When ports are tallied per side (east, west, south, north), a side whose running count starts out negative produces a wrong total once port contributions are added to it. Each side's count should instead start from zero and then accumulate the port contributions.

In this loop, for every port entry I check each side with WjIM against _east, _west, _south and _north. For each side that matches, I add entry.djLR() straight onto the matching slot of sideCounts. If a slot holds a negative value when accumulation starts, probably as a sentinel meaning "unset" or "not counted yet", that value leaks into the sum and the count comes out too low. Clamping the current value with Math.Max(..., 0) before adding treats any negative starting value as zero. A slot that is already non-negative keeps accumulating as it did before.

I could reset the array before the loop instead. But I'm not certain how sideCounts is initialised or whether a negative value carries meaning elsewhere, so clamping only at the point of accumulation keeps the change local. That still needs a look.

A test should cover a side that starts negative and receives one or more port contributions, and check that the result equals the sum of those contributions. It should also confirm that sides which receive no ports keep their original value.